The calendar's previous and next month buttons do not reliably move one Persian month. Near the end of a month they can skip a month or stay on the same one, so the title shows the wrong month. Each click should step exactly one Persian month, whatever day is shown.

In cmdPer_Click and cmdNext_Click, MahDate is moved with DateAdd(DateInterval.Month, ±1, ...). That adds a Gregorian month. The result is then turned into a Persian date string by Mdl_Date_Load and passed to l_Data. Gregorian and Persian month boundaries don't line up. A Gregorian month added to a late Persian day, such as 1405/07/30 or 1405/02/31, can land two Persian months away or stay in the same one. So the step has to happen in the Persian calendar itself. I'll use Pdate.AddMonths(MahDate, ±1) in both handlers. I'd rather not adjust day counts by hand here, because month lengths vary. Clamping the day when the target month is shorter probably needs a look in that helper. The rest of each handler stays as it is.

A test should open frm_K_G_Taghvim on a last day and click the button once. It then checks that the title ends with the expected Persian month name and year. From 1405/07/30, next should give month 8 of 1405. From 1405/02/31, previous should give month 1.